The instruction-building helpers in the conditioned pain rating test assign a freshly built instruction list to a local variable and then return it on the next line. This adds noise. Please simplify these helpers to return the list directly, as part of a small cleanup of redundant temporaries, with no change in behaviour.

CreateConditioning and CreateRamp each build a List<Instruction> with a collection initializer, store it in a local called result, and then return result. The local serves no purpose. It is never changed or logged between creation and return, so it only makes the methods longer. The fix is to return the initialized list directly. The Increment and Step calls, their arguments and their order stay exactly as they are, so the pressure profile the algometer runs does not change. I'm also dropping the stray blank line before the return in CreateRamp.

This belongs to a broader tidy-up. The survey result construction and the threshold estimation GetData have the same kind of redundant temporaries, so I'm cleaning them up together. There are no edge cases: nothing in between reads or mutates the list. Existing tests that check the instruction sequences for both phases should pass unchanged. A test that compares the generated instructions against the expected steps and increments would confirm that behaviour is preserved.